The NG-list form's code has needless temporary variables that make it harder to read: a copied file name before the .tmp rename, a one-use string for the "全部" default, and null locals built only to call ButtonSave_Click. These should be inlined without changing behaviour, in step with the same cleanup in the notify-list and config forms.

The NG-list save renames NgListFileName + ".tmp" over the real file after deleting it. Before the rename it copies NgListFileName into st_origin, then uses that copy once. The cell-edit handler has a similar detour: when serverNgSTR is empty, it declares serverNg, assigns "全部" to it, then stores it into NgWordNodeList[e.RowIndex].serverNg. SaveNgList builds null sender and e locals only to pass them to ButtonSave_Click. None of these locals adds meaning, so I'll use the field, the literal, and null directly.

Behaviour must stay identical. The File.Exists check, the delete-then-move order, the "全部" value written to both the grid cell and the node, and the null arguments all remain. I'll apply the same edits in the notify-list and config forms so the three look alike. No new test is really needed. An existing save/reload pass should still produce the same XML file, and clearing the server column should still show "全部".